Fetching a page leaves the HttpWebResponse open after its body is read, so the connection never goes back to the pool. Repeated fetches can stall or time out once connections run out. Each fetch should release its connection when it finishes, whatever the status.

Right now the method casts GetResponse() to HttpWebResponse and checks for HttpStatusCode.OK. It then reads the body through a StreamReader with UTF-8 and returns the string. Nothing is disposed, and the existing comment says so. When the status is not OK, the response is simply dropped. In both cases the underlying connection stays held until the garbage collector gets to it. With a per-host connection limit, later GetResponse calls can block waiting for a free slot. My fix is to wrap the response in a using block so that Dispose runs on every way out: the early return of htmlString, falling through on a non-OK status, and an exception thrown by ReadToEnd.

Disposing the response closes its stream, so I leave the StreamReader alone. Wrapping the reader as well would not hurt, but the response is what holds the connection. The comment's note about behaviour stays true: a non-OK status still returns null and an exception still returns its text. Mixing those two in one return value is a separate problem, and I am not fixing it here. A useful test issues more sequential requests to one host than the connection limit allows and checks that they all complete. It should also cover a non-OK response, which must leave a slot free for the next request.